The tab header construction code takes a `TabHeaderBorder` named `header` and immediately copies it into a second local, `border`, which the rest of the method then uses. The alias adds nothing and makes the method harder to read. Throughout the codebase, pass-through locals like this should be removed so the code reads directly, with no change in behaviour.

Right now the method builds a `TabHeaderBorder` called `header` and sets its `Activate` delegate to call `SwitchToTab(tab)`. It then declares `TabHeaderBorder border = header;` and does everything else through `border`: the automation name from `BuildTabAccessibleName`, the left-click handler, the Enter/Space key handler, the mouse enter and leave handlers that call `ApplyTabHeaderVisualState` unless `_isDragging` is set, the context menu attachment, and the return. Both locals have the same type and refer to the same object, and `border` is never reassigned. So I can use `header` everywhere and drop the alias.

The closures need a little care. They capture the local, and since neither local is reassigned after the alias line, capturing `header` behaves the same as capturing `border`. The handlers still fire `Activate`, and the key handler still marks Enter/Space as handled. I'm doing the same cleanup in the other files: passing builder results straight into fields or typed locals, inlining `fallback`, and deconstructing in `foreach` heads. No new tests are needed. The existing tests for tab click, keyboard activation, and accessible names should still pass unchanged.